The profile status viewer no longer builds: its bonus check and bonus colour rely on team-type and colour definitions that no longer match what a Team now stores. It should again hide the bonus for the opposing match team and keep the pale-yellow bonus colour.

Right now the viewer compares team.mTeamType with TeamDefine.TeamType.Enemy. It also paints eBonusPtIconText and eBonusPtText with TeamDefine.BonusColor. Team.mTeamType is now an AppDefines.Match.MatchUserType, so that comparison no longer fits the field's type. The opponent in a match is DUEL_NPC, which TeamManager sets, so I compare against that. The player's own team (MYTEAM, TUTORIAL) and a viewed rival (DUEL_RIVAL) therefore still show a positive bonus. HeaderParam compares against MYTEAM, but that is a different rule, so I don't copy it here. ItemIconUtil.TeamType also has an "opposite" value, but it is not the type of mTeamType, so I can't use it. For the colour I use Consts.LightYellow, the shared pale yellow for bonus points. TeamDefine probably has other users, and those still need a look.

The rest of the logic stays as it is. A null team never shows the bonus. showBonus still needs bonus > 0. The icon colour is still set while the icon is hidden, and the text uses the same format key. A test should cover several cases. A DUEL_NPC team hides the bonus. MYTEAM and DUEL_RIVAL teams with a positive bonus show it in the pale yellow. A zero bonus hides it, and a player with no team shows nothing.